Callers of GetXAttributeValue cannot tell an attribute that is present but empty apart from one that is missing, unless they check for it themselves. Some callers want an empty value to count as no value at all, returning null just as an absent attribute does. Decoding should keep working the same way in that case.

Right now GetXAttributeValue returns either the empty string or null for a missing attribute, depending on returnEmptyStringIfNotFound. When the attribute is present it returns its raw value, or the value passed through XmlConvert.DecodeName if decode is set. An attribute written as "" therefore comes back as "", and every caller that treats blank as unset has to test for that after the call. I'm adding an optional allowEmpty parameter that defaults to true, so existing callers keep their current behaviour. When it is false, I call the method again with returnEmptyStringIfNotFound off and the same decode value, and turn any zero-length result into null. Missing and empty then both come back as null. I prefer this over changing what returnEmptyStringIfNotFound means, because that flag only covers absence, and reusing the existing path keeps decoding in one place.

One edge case: with allowEmpty false, returnEmptyStringIfNotFound stops mattering and a missing attribute always comes back as null. The summary comment should say so. Whitespace-only values still come through as they are. The call sites that do their own empty checks probably need updating. Tests should cover a missing attribute, an empty attribute, and a non-empty value with decode on, for example "a_x0020_b" returning "a b", in both modes.